The frmMain deform routines in this file reach the current page's objects through an explicit `MfCollection.Item(MfPage)` call. These include rotate, grouping, the two shears, trapezoid and free transform. Other parts of the form, and the find dialog, do the same.

The page list should be indexed directly everywhere, so no caller depends on the page store having a member literally named `Item`. That keeps the access style uniform and makes the store easier to change later. Behaviour must not change: each routine must still act on exactly the same selected top-level objects of the current page.

Each routine here contains a `For Each` over `MfCollection.Item(MfPage)`. That covers the rotation by an angle converted to radians, the grouping into a new `MfPageObj`, the horizontal and vertical shears, the trapezoid warp and the free transform that calls `FreeTransform(Ma, Mb, L0, Mc, Md, L1)`. Each loop then filters on `Selected And NoParent`.

The explicit `.Item` ties every caller to the collection exposing a member by that name. The same pattern appears across other frmMain partials and in frmFind, which goes through `modMain.MfCollection`. So I'll switch every occurrence to the indexer form `MfCollection(MfPage)`. In VB that resolves to the type's default property. An alternative would be wrapping page access in a helper, but that adds indirection for no gain. The plain indexer is already the idiom VB expects, and it keeps each loop readable.

This only stays equivalent if the collection type's default property is the same `Item` indexer. I still need to confirm that on the declaration of `MfCollection`'s type. If there were no default property, the new form would not compile, which at least would fail loudly rather than silently.

Indexing expressions other than `MfPage` also need to stay intact, such as `MfCollection(MfPage - 1)` in the animation code. Non-loop uses like `MfCollection(MfPage).Printable` and `.Master` in the full-screen check need the same treatment.

After editing, I should search the whole project for any leftover `MfCollection.Item(` so the style ends up consistent. A test should check that rotate, shear, trapezoid, free transform and grouping still touch only the selected top-level objects on the current page, with the same results as before.